The method that builds a random effect group names its local in each branch effect7, effect8, up to effect15. The numbers mean nothing and look like leftovers. Anyone reading or editing a branch has to track a different name for what is really the same role: the single effect being configured and then combined or chained. Please make these names consistent and readable so each branch reads the same way. Behaviour must not change. The same effects should be created with the same random ranges, the same ordering of Random calls, and the same Combine/Chain results.

Right now the method draws an index with UnityEngine.Random.Range(0, MaxEffects) and walks a deeply nested if/else ladder. Each rung constructs one effect type: Disintegrate, Percolate, BreakAndReform, SwapColours, Pulse, Vacuum, Warp, Smolder or Jiggle. It sets randomised properties on that effect and then reassigns effectGroup from either effectGroup.Combine or effectGroup.Chain, depending on the combine flag. The local in each rung has its own numbered name, from effect7 through effect15, although every one of them plays exactly the same role.

The problem is readability, not behaviour. Those numeric suffixes carry no meaning. Because every branch uses a different name, the nine blocks look different when they are in fact the same shape: create, configure, then combine or chain. Comparing branches or adding a new one means mentally mapping each number back to "the effect". Any edit that copies a branch also risks leaving a stale name behind.

I plan to rename each local to plain effect in every branch. This is legal in C# because each declaration lives in its own sibling block inside a separate else. None of the declarations is in an enclosing scope of another, so there is no shadowing or redeclaration conflict. I still need to check that nothing earlier in the method already declares a local called effect in an outer scope. If something does, the compiler will reject the inner declarations and I will need a different name.

I considered a bigger cleanup the code obviously invites. One version flattens the ladder into a switch. Another hoists the shared Combine/Chain tail out of the branches by declaring the local as a common base type and doing one combine-or-chain at the end. Both would remove a lot of duplication. But they change control-flow structure and need a shared type that I would have to confirm Combine and Chain accept. I want a change that is purely mechanical and trivially reviewable, so I am leaving the structure alone and touching only names.

The edge cases to watch concern keeping semantics identical. The derived assignments, Percolate's Duration as twice PercolationTime and Pulse's Duration as four times PulseLength, must still read from the same object. The order of Random.value and Random.Range calls within each branch must stay the same, so a seeded run produces the same effects. Vacuum and Warp still offset from transform.position. Smolder still captures Input.mousePosition at build time. An index that matches no rung, if MaxEffects is ever larger than 9, still adds nothing, just as before. Nothing outside this method refers to these locals, so no other file needs to change.

For testing, a rename like this is best pinned down by compilation plus a determinism check. Seed UnityEngine.Random with a fixed value and build groups with combine both true and false. Confirm that the sequence and configuration of effects in the resulting group matches what the code produced before. Pay attention to the computed durations for Percolate and Pulse, since those are the only places where a branch reads back from its own local.